The StockReconciliationAllSummaryGS report for a single godown currently runs but shows only its heading with no rows. The old test accepted this and only checked the heading, that PARACETAMOL is absent, and the userlog entry. Users need the real totals row for the chosen godown and period: purchases, credit notes, bill returns and packing returns. The test should require that row against data that exercises each of those movements.

The current test for StockReconciliationAllSummaryGS_Main runs against the default data and accepts an empty window. Its comment says the SQL names status.CREDITDETAIL with table and column reversed, so Access cannot run it either. The test checks only Label3's "Godown : MAIN From : 01/05/24 To 30/06/24" heading, the absence of PARACETAMOL, and the userlog entry. It passes whether or not the report ever fills. On the code side, the grid-filling routine in EvneVex opens RS1 as a static snapshot but probably never binds it to myform.MSHFlexGrid1, so the rows may never reach the grid. I will assign the recordset there. The report SQL itself still needs a look for that reversed name.

To pin behaviour down, I will run the test on the slips28 data through RunEntryOn. That data carries purchases (550), credit note 1 (5, 180), a bill return (2, 128) and packing return 2801 (4, 80) for MAIN. The test should expect one totals row that starts with 500, 15100.00, 561, 388.00, 317, 9440.00, 744, tab-separated. I will match by prefix so trailing columns do not make it brittle. The heading check and the userlog "Godown : MAIN" check stay as they are.